The page currently hardcodes the CRM gateway host in two places: the contact lookup URL and the phone number decode request. Pointing the page at a different gateway (staging, a new host, or another environment) means editing and redeploying code. The gateway base address should come from site configuration so each environment can set its own.

The page builds the HubSpot contact URL in the URl field and, inside GetPhoneNo, creates a POST HttpWebRequest to a decode endpoint. Both start with the same literal gateway host. I want a single appSettings entry, QuaravexGatewayUrl, read through ConfigurationManager, with the endpoint paths appended. Keeping the paths in code and only configuring the base is simpler than configuring two full URLs, and the two calls stay on one host. The config file needs the new key added, probably without a trailing slash since I prepend "/api/...". If the key is missing, AppSettings returns null and the concatenation silently yields a relative path, so the request would fail at runtime. That needs a look, perhaps a clear error at startup.

While here I drop the unused ExcelLibrary and System.Web.Optimization usings, since nothing in the page appears to need them. I should confirm the build still compiles. A test should confirm both requests target the configured base plus the expected path.